The Box task pane's code is out of step with itself. Its refresh, credential setup, "document saved" shared-link handling and file locking still call helpers under names that the rest of the form no longer uses, so the form probably no longer builds. I want these entry points wired to the form's current operations so the pane builds again and keeps its behaviour.

Right now Refresh hands RefreshAsync to _uiDispatcher.RunAsync. SetParameters awaits InitializeWebViewAsync with the client id and secret. SetDocumentSaved awaits CreateSharedLinkAndCopyAsync. The lock call passes preventDownload: false by name. The other parts of the partial BoxForm are moving to one set of operations. For example, after a delete they reload the listing through LoadBoxItemsAsync and push results through ExecuteScript, and an upload to the root folder reloads it through NavigateToFolderAsync. These call sites are the leftovers. I'll point Refresh at LoadBoxItemsAsync, SetParameters at SetBoxApiCredentials, and SetDocumentSaved at OnSetSharedLinkAsync. I won't add thin wrappers under the old names, because that would keep two names for each operation, and that split is what caused the drift. The lock argument becomes isDownloadPrevented: false. A named argument only compiles if it matches the callee's parameter name, so I still need to check that signature.

The nameof labels and the true/false flags given to RunAsync stay as they are, so dispatcher logging and error handling are unchanged. The using Elsa.Utils becomes Elsa.Core.Resources. I still need to check what this file draws from either namespace. Tests should cover three things. Refresh reloads the item listing. SetParameters applies the credentials it is given. SetDocumentSaved forwards fileId, access and unsharedAtRaw unchanged. The lock request should carry an expiry of now plus BoxFileLockDuration, with downloads not prevented.